The configuration parameter enums are being regenerated with new member names. For example, the "not configured" injector values become `None`, and the EFC and pressure-unit members are renamed. The injector view in the config UI still uses the old names, so it no longer builds. It needs to work with the new enum values.

`UpdateInjectorView` decides two things from enum comparisons. It sets `Enabled` by comparing `injector.Type` against `InjectorType.notconfigured`. It shows or hides the outlet pressure labels by comparing `injector.EFCType` against `InjectorEFCType.NotConfigured`. The regenerated `InjectorType` and `InjectorEFCType` enums no longer have those members. Each now has `None` as its "not present" value, and for `InjectorType` that is explicitly 0. So the fix is to compare against `None` in both places and keep the logic exactly as it is. I'm deliberately not doing anything cleverer, such as comparing to a default value or a cast integer. Keeping the comparisons by name keeps them readable and makes them track the schema.

`Enabled` still has to be set first, because `ModuleNames` and `ValidateModule` depend on it. Other code that uses the old names, including any resource keys that `GetDisplayName` resolves from member names, probably needs to be checked too. A test should confirm two things: an injector of type `None` gives a disabled view, and an `EFCType` of `None` hides both outlet pressure labels while any `TypeNN` value shows them.